The boundary table form needs a regression test for one case. If a user types or pastes the path of a file that is not a feature class into the shapefile box, for example a plain text file, leaving the box should show exactly one error message. That message should start with "获取字段异常:", and the field drop-down should stay empty. Otherwise a later change could quietly break this, leading to a crash, repeated dialogs or leftover fields.

The form's btnSHP_LostFocus handler probably tries to open whatever path is in btnSHP as a feature class and read its fields into txtField. It probably catches the failure and shows a message prefixed "获取字段异常:". I think the current behaviour is right, so I am changing no production code. I am adding a test beside the existing BoundaryTableTests so this path stays pinned down. Any file that exists but is not a feature class works as input. A throwaway 边界.txt containing "x" in a unique temp folder is enough and has no side effects on other tests.

I call the handler through DesktopUi.Call instead of relying on real focus changes, because a test cannot make focus events fire reliably. First I focus btnPath, so the form is in the state it would be in when LostFocus really runs. That matters if the handler checks focus or if a dialog interacts with it. DesktopUi.ExpectMessage answers the dialog with OK and records its text. The test checks three things: txtField's items are empty, exactly one message appeared (so no duplicate dialogs), and that message starts with "获取字段异常:". I check only the prefix because the rest is probably exception text that can vary.